When the start program runs the game with phones on, there is no way to choose from the command line how phones are discovered, or where the registry that verifies the game is. Users should be able to pick the discovery method (udp, socket or web) and point the registry at this machine. Bad values should print the usage and fail.

Today Program's argument loop knows --web, --website, --phones, --debug, --screenshots, --fps and --fast. Discovery and registry settings probably get their defaults from SettingsManager, so a phone run can't switch discovery or reach a local registry. The Phones scene part now adds ObtaNoAuthenticationModule with an app id, which makes the registry address matter. I'll add two value-taking options in the same style as --fps: read the next argument, advance i on success, and otherwise print USAGE to stderr and return 2. For discovery I'll parse the value into DiscoveryKind case-insensitively. I also check Enum.IsDefined, because Enum.TryParse accepts numeric strings that name no member. The registry value is limited to 127.0.0.1 so it only ever means this machine, and any other host is refused.

Edge cases are a missing trailing value, a wrong-case kind, and a number for the kind. The USAGE text has to list both options under --phones. Tests should pin that a bad or missing value returns 2, and that valid values land in SettingsManager.DISCOVERY and SettingsManager.RegistryURL.